An answer that carries GUI data but has no command type gets queued as a GUI update. Yet CommandAnswer.ServerCommand() reports it as NON_GUI, so the queue and the answer's own classification disagree. Such queued answers should report themselves as GUI commands, so consumers that check the type treat them consistently.

Right now QueueAnswer enqueues an answer when HasGUIData is "True" and either CommandType is null or ServerCommand() returns GUI. ServerCommand() itself returns NON_GUI whenever CommandType is null. So a queued answer without a command type claims to be non-GUI. Anything downstream that inspects ServerCommand() on a dequeued item gets the wrong answer. I would rather fix the classification in one place than keep a special null check in the queue. ServerCommand() should return GUI when CommandType is null and HasGUIData is "True", and NON_GUI otherwise. Parsing an explicit CommandType stays as it is.

With that change, the null branch in QueueAnswer is redundant, so the condition reduces to ServerCommand() == GUI. An answer with no command type and no GUI data is still dropped by the outer HasGUIData check. The doc comments on both methods need updating. A test should send a GUI answer with HasGUIData "True" and no CommandType. It should check that the answer is handled once and that the queued item reports ServerCommandType.GUI.